The item type of a work task spare item is sent to the server on insert and read back from it. Right now it only works by implicit enum ordinal. If members are reordered or inserted, the wire values silently change. I want each item type mapped explicitly to the integer the server expects, so the mapping is stable and documented.

WorkTaskSpareItemType lists StockItem, CodedNonStockItem, DirectPurchaseItem, ContractorItem, TravelItem and AdHocItem with no explicit values. Whatever sends or parses it against the server probably falls back on declaration order. ExpressFeedbackService sends it on insert. That contract is invisible, and one reorder would corrupt data. I am annotating each member with EntityValue, in the same order, 0 through 5, so current behaviour is unchanged. A doc comment says the value is what the server takes and sends.

I could write "= 0" style assignments instead. But the project's serialization probably resolves values through the EntityValue attribute from VelnoVel.Core, so the attribute is the consistent choice. I still need to check that the serializer and ExpressFeedbackService use the attribute lookup and not a raw cast. A test should round-trip every member through that mapping, assert StockItem is 0 and AdHocItem is 5, and cover how an unknown server integer is handled.